The page-setup command on the fixed-asset management form still carries its own full copy of the logic behind the "页面设置" menu item. That logic reads the form's saved row from the 页面设置 table, shows the page setup dialog and writes the result back in millimetres. Several other forms hold near-identical copies of the same code, and they are being moved onto shared printing code. This form should follow, so that page setup behaves the same across forms. Any later fix should then land in one place, not in every copy.

Right now 页面设置_Click in the fixed-asset management form does all the work inline. It builds a PageSetupDialog on top of a fresh PrintDocument and queries 页面设置 by 所属窗体 = Me.Text. If a row exists, it sets landscape and switches to the saved printer when that printer is still valid. It picks the matching paper size by name from the printer's list and converts the millimetre margins to hundredths of an inch with the 3.937 factor. After the dialog returns OK, it checks whether the row exists and issues an UPDATE or an INSERT. The INSERT covers landscape, printer, the four margins, page width and height, the paper name and the form title, with the margins and page size turned back into millimetres with CInt(x / 3.937). A Try/Catch wraps the whole thing and shows ex.Message in a MsgBox.

The need is duplication rather than a bug. The same block sits in the fixed-asset ledger form and in the personnel records form. A shared module 窗口打印 now exists, with 打印文档 for building a configured document, 输出 for preview or print, and 页面设置 for the dialog. The other forms already call 窗口打印.页面设置(Me.Text). This form's copy differs only cosmetically: it feeds the parameters through a For Each over an object array instead of named AddWithValue calls. It still stores the same columns in the same order and the same units. Leaving it as a separate copy would mean any future change to the storage format or the dialog would have to be repeated here.

The code suggests an alternative: keep the body but pull just the read and write halves into helpers on the form. That would still leave one copy per form. Calling the shared routine with the form title as the key is simpler and matches what the sibling forms now do. The key stays Me.Text, so rows this form saved earlier are still found. I still need to confirm that the shared 页面设置 keeps the same behaviour on the points this form depends on. That means matching paper by name against the printer's sizes rather than building a custom PaperSize, using the same UPDATE/INSERT pair and column order, and catching and reporting errors with a message box. If any of those differ, saved settings could drift.

Edge cases carry over. When there is no saved row, the dialog should open with the printer's defaults. A printer that no longer exists should be ignored rather than fail. A saved paper name the current printer lacks should leave its default size. The rounding through CInt means repeated open and save cycles can nudge margins by a fraction of a millimetre, the same as before.

Other forms that still hold their own copy should be moved over the same way. This form's print and preview path should probably also go through 打印文档 and 输出, as the ledger form now does, but that needs a look. A test should cover a few things. Opening page setup with no row and accepting it inserts exactly one row keyed by the title. Opening it again updates that row instead of adding another. Margins, paper name and orientation saved through the dialog come back unchanged when the dialog is reopened.